Several local variable names in the model code say the wrong thing about what they hold. In the Mach calculation, the pressure altitude is called an indicated altitude. In the OAT helper, a Kelvin temperature carries a Celsius suffix even though the comment's worked example is in Kelvin. Readers are misled about units and meaning. The names should describe the actual quantity, and the results should stay exactly the same.

In GetMach, the value returned by GetPAFromIndicated is stored in ind_alt_ft. It is then fed into the standard-atmosphere power law as a pressure altitude, so the name suggests the opposite of what it holds. In GetOATTemperature, AirTemperature(alt_m) goes into world_at_alt_c and the sum is returned as oat_C. The comment's own example (281.65 + (25 − 15) = 291.65 K) shows the value is in Kelvin. Only the ground deviation (ground_C − TStandard_0ft_C) is a Celsius difference, and a difference has the same size in Kelvin. I'll rename these to palt_ft, world_at_alt_K and oat_K. That way anyone calling the helper isn't tempted to treat the result as Celsius.

I'm deliberately not changing the arithmetic, the signature, or the parameter names. This is a naming cleanup, and changing behaviour would mix concerns. The same cleanup goes with related misnamings elsewhere: a CAS result named nTAS, a wind-layer variable named above that actually holds the lower layer, an array index named stationId, and a profile name called nq. Each of these is a pure local rename.

Callers of GetOATTemperature probably need a look to confirm they already treat the result as Kelvin. Tests should confirm the outputs are unchanged. For example, ground 25 °C at 1000 m should still give 291.65, and GetMach should give identical values for a few CAS/altitude/QNH inputs.